The code that assigns the navigation item images wraps every cloned image in a cast it does not need: it applies `as Image` and then casts the result to Image again. This makes the lines noisy and hides what they do. The same kind of redundant cast appears elsewhere in the solution. The goal is cleaner code that reads plainly and behaves exactly as it does now.

Each navigation item (mozItemGeneral, mozItemDashboard, mozItemMyRentaDor, and the others) gets its NormalImage from a clone of its resource image. Each line clones, applies `as Image`, and then casts that result to Image a second time. The outer cast does nothing, because `as Image` already yields an Image or null. A cast of null to Image passes through as null, so the cast never throws and never changes the value. I'm dropping the outer cast and keeping `Clone() as Image`. I'm not swapping it for a direct cast instead. That keeps the behaviour identical: each item still gets its own copy. A missing resource still throws from Clone itself, which is the behaviour the comment above these lines describes.

The same cleanup belongs in the other spots that have redundant casts or temporaries. These are the Region clone, the Panel cast on a panel, the object cast before an `is` test, the uint cast on the SetWindowPos flags, the `as` on MeetingEntities, the temporary attachment string, and the object cast on the registry default value. Some of these are safe only if the declared types already match, so I need to check each one. For example, the flags constants must already be uint. Nothing observable changes, so no new test is needed. A build and a quick look to confirm the menu images still appear are enough.